The reflection wrapper getters for properties, fields and methods (declaring type, name, type, return type, generic type name, ToSpecific) each store their result in a throwaway local and then return it on the next line. This adds noise and makes the classes harder to read. The cleanup should return the computed value directly. Behaviour and the generic-name formatting must not change.

In the property wrapper, the getters for the declaring type, Name, the property type and the genericized type name all follow the same pattern. They call SpcfParamValidator.CheckIsNotNull on mEncapsulatedProperty, assign the result to a local such as sc, s or rType, and return that local. The field and method wrappers do the same with locals named answer or result, including in ToSpecific and in the getters that call SpcfPropertyImpl.ToGenericName. The locals serve no purpose. Each is assigned once and returned immediately. They add lines, and in one spot trailing whitespace, without adding meaning.

I'll make each getter return its expression directly. The null check stays first in every getter that has one, so the exception behaviour is the same. Each getter still builds a new SpcfClassImpl per call, as before, so identity semantics stay the same too. Where the field and method code keeps a descriptively named Type local such as clrDeclaringClass, I'll leave it alone, because it documents intent. The explanatory comments about how ToGenericName rewrites backtick generic names also stay. Since this is purely mechanical, the existing tests should pass unchanged. If anything is pinned, it should be that the generic type name of a List of String property still comes out as "System.Collections.Generic.List<System.String>", and that the getters still throw when the wrapped member is null.